Several controller classes that derive from ControlBase, C_FireFighting_Item among them, mark their Build, BuildView and BuildModel methods as overrides. Each uses its own parameter list, and the base class probably has nothing matching, so the scripts fail to compile and block the whole project. The controllers need to compile again and behave exactly as they do now. They should also stay open to specialisation by further subclasses.

C_FireFighting_Item declares Build with a DynamicObject, two transforms, a boxed position and a Slip. BuildView takes a view name, a Vector3 and a parent. BuildModel takes a name and a parent. All three are marked `override`. The same pattern appears in C_EffectV, C_TitleListObj, C_BattleArray_Card, C_FireFightingReportItem and the C_PeopleProperty* controllers, and nearly every one has a different signature, though C_PeoplePropertyLeft and C_PeoplePropertyRight share theirs. The compiler probably finds no virtual member on ControlBase with these exact parameter lists, so each `override` is an error. I still need to confirm what ControlBase actually declares.

One option is to add matching virtual members to ControlBase. That does not scale, because nearly every controller has its own argument shape, and a loose object-based base signature would push casts into every class. Dropping the modifier entirely would fix the build. I prefer `virtual`, because it also lets later subclasses specialise these methods. I will make the same change in every affected controller.

One caveat needs checking. If any caller holds one of these controllers through a ControlBase reference and expects its Build to run, that call no longer reaches the subclass. I need to look at how the controllers are invoked. A test should show that the project compiles. It should also confirm that Build still sets the name to "M_FireFighting_Item". BuildView should still load through SceneConfig.LoadView and reparent before setting localPosition. BuildModel should still name the object after _name and add the component of that name.